Two comments in the HpUpSpell script are wrong or misspelled. One says transform.parent is the "parent card" when it is actually the buff slot. Another reads "destorying this bafuf card". Both mislead or distract readers, so they should correctly describe what the code does.

In the setup code, `parent = transform.parent.gameObject` takes this spell's parent. The comment just above already explains that this object is the buff slot the spell sits in. The slot's own parent ("player Baf" or "enemy Baf") decides the side, and the slot's name decides the zone. The inline comment calls it the "parent card", which contradicts that explanation and could make someone think `parent` is a card object. I'll change it to say "parent slot". Further down, next to `Destroy(gameObject)`, the comment reads "destorying this bafuf card". It should say "destroying this buff card".

This is comment-only work. No identifiers, string comparisons such as "player Baf" or "left 1", or logic change, so behaviour stays the same. I'm leaving the "Baf" naming in strings and types like `DropZone3D_ForBaf` alone, because renaming those would reach into scene objects and other scripts. No test is needed beyond confirming the script still compiles.